The repository file browser only passes a state id when it builds a wrapper for a file node, so the wrapper never carries the actual file item. Consumers want that item itself when the browser has it, and the wrapper's state should still follow from it. Existing callers elsewhere must keep compiling and behave exactly as they do now.

Right now FileItemWrapper has one constructor of interest. It takes the component wrapper, an item id, a name, a String fileItemStateId and a describing DTO. The file browser node passes StateId, so the wrapper gets no FileItem at all. I'm adding a second constructor that takes a FileItem in that fourth slot. It chains to the existing one with fileItem.StateId, or null if the item is null, and stores the item behind a FileItem property. The browser can then pass _versionableItem through an "as" cast, and a versionable of another type becomes null instead of throwing.

The catch is the callers in the local change, conflict and change DTO branches, which pass a bare null as the fourth argument. With two overloads that differ only in String versus FileItem there, a literal null is ambiguous in C# and fails to compile. I'll cast each one to (String)null so they keep the state-id overload and keep their current behaviour. Other places that pass a literal null probably need the same check. A test should show that a wrapper built from a FileItem reports that item's StateId, and that a null FileItem gives a null state id and a null FileItem.